Player material lookups now always return a row, with a count of 0 when the player owns none, so the weapon store tests should stop treating a missing material as a special case and set counts through a plain update. The compose flow is also under-tested. Nobody checks that the coin shortfall popup can be closed before composing again. Nobody checks that buying from the material shortfall popup works: it should add the materials, charge the expected coin and diamond totals, and close the popup.

Today the `Num` helper in these tests null-checks the result of `GetDyMaterialByStId` and reports 0 when nothing comes back. `Give` either inserts a new `DyMaterial` or updates the existing one. The data service tests now expect a 0 row for materials the player never had, for example ids 1 and 10. Other suites already switch from `InsertDyMaterial` to `UpdateDyMaterial`. So the null branch is dead. `Num` can read `.num` directly and `Give` can always call `UpdateDyMaterial` with a fresh `DyMaterial`. If the lookup ever returned null again, `Num` would throw rather than quietly report 0, and I think that is the better failure. I still need to confirm that no other suite relies on inserting materials.

In the compose test, the coin shortfall case opens `CoinPopUpPanel` and the test then goes straight on to compose with more coins. I want to dismiss that popup first with "click exit". That way the next step starts from a clean screen and the popup's exit path gets exercised too. Whether a stale popup actually breaks anything is something I would probably still check.

For the material shortfall case, `MaterialPopUpPanel` opens and nothing further is covered. I will make the buy succeed in the test, click `Btn_Buy`, and always restore the paid state in a `finally` so a failure cannot leak into later tests. Then I assert three values in one comparison: material 2 reaches 50, coin is 14000 and diamond is 200. I also assert that the popup has closed.